When I use Ask from the point editor, the request sent to the show's AI leaves out the rigged model. It has no per-axis travel and no summary of the model, so the AI suggests points without knowing how the jaw or any other axis actually moves. The Ask should carry the same model information that the push bridge and the Generate window already send.

Today the push bridge's AppPushHost keeps its own ShowModelSource. It builds that source from the project and the ModelViewModel's scene, falls back to ForShowAiAsync, and works the model out once while the state stays the same. The Generate window and the point editor's PointAsk don't share that cache, and PointAsk gets no model at all. I'm moving the cached source into ModelViewModel as ForShowAi. It's lazily created and keyed on ShowModelState over the project and scene, so all three callers wait on the same work instead of repeating it. AppPushHost.ModelInfo then just delegates. The point editor passes PointAsk a token-taking delegate that resolves ModelViewModel through the ServiceLocator, and Generate receives both the task and the method.

ForShowAiAsync can return null when no model is loaded or no axis drives it. PointAsk probably already tolerates a null model, since other callers pass one, but that needs a check. The test builds a PointAsk with a ShowModelInfo that gives Jaw a travel of -12.5 to 37.5 and a summary line. It asserts that the first message to the server contains the table row "| Jaw | deg | -12.5 to 37.5 |" and the summary text. That pins down that the Ask includes both the travel and the model section.